The editing tests leave two user-facing behaviours of the main window uncovered. The light-bulb button should show the tip panel with the German tip text and then hide it on a second click. Shift+F10 should open the add-ons overview listing the loaded show's entries. Both need regression tests so they don't break unnoticed.

The BearbeitenTests class already drives the main form R through helpers such as Gestartet, Geöffnet and Auslösen, which invokes a protected handler like OnClick or OnKeyDown by name. That lets me exercise both features without real input. For the bulb I start fresh, fire OnClick on R.Glühlampe1, and check that R.Tip is visible and that R.TB.Text equals R.TB1TextDE. A second click must hide the tip again, which pins down the toggle rather than only the first show.

For the overview I need an opened show, so Geöffnet comes first. Then I send a KeyEventArgs combining Keys.F10 with Keys.Shift to R's OnKeyDown. I fetch the default Zusaetze instance through LORVORIA.My.MyProject.Forms and assert it is visible. Cell 4 of grid row 1 should read "stille.mp3|2"; that value probably comes from the example show's data. Closing the form afterwards keeps the default instance from leaking into later tests.